The data-access class that loads distributor details carries clutter that makes it harder to read than it needs to be. It imports a web namespace it does not need, and it declares a `WebLibrary` local that is only ever set to null. The `Security` instance is named `obj`, which says nothing about what it is. This class is being tidied together with its neighbours in the same area. The file should compile without the dead import and variable, and it should use a descriptive name for the security helper. Its behaviour must stay exactly the same.

The distributor lookup declares `WebLibrary webLibrary = null` and a `Security obj = null` before its try block. `webLibrary` is never given a real value. Its only other appearance is being set back to null in the finally block, so it is dead code. It is also probably the only reason the file imports `Bralerio.Shared.Web.VMGold`. The `Security` object is created inside two loops. The first loop decrypts `CustomerDatabase` using the row's `EmaiID` value. The second decrypts `CustomerName` and keeps the third '~'-separated field. In both places it is called `obj`, which tells a reader nothing at the point where `Decrypt256` is called.

I want to remove the `webLibrary` declaration, its null assignment in the finally, and the web `using`. I will also rename `obj` to `objSecurity` everywhere it appears. That matches the naming in the neighbouring data-access file, where `dataTable` locals are being renamed `dtPassword` and `dtImageFile` to say what they hold. I considered hoisting the `Security` construction out of the loops, since a new instance is made on every row. I am leaving it in place so this stays a pure rename and removal with no change to object lifetimes or behaviour. The existing comments about decryption order and splitting stay untouched.

Before dropping the `using`, I need to check that no other type in this file comes from `Bralerio.Shared.Web.VMGold`. The compiler will catch that, so a clean build is the real check. The rename has to reach every use of `obj` in the method, including both loops, or the build breaks. Nothing outside the method refers to these locals, so no callers need to change. The related edits in the sibling methods and in the shared key-padding helper are the same kind of cosmetic tidy-up.

A test should confirm the method returns the same distributor data as before for an existing fixture. That covers the decrypted `CustomerDatabase` value, the `CustomerName` reduced to its third field, and the connection switch when the decrypted name is non-empty. Beyond that, a successful build with no unused-variable warning for `webLibrary` is the main evidence the cleanup is complete.